Each time the mocap page is disabled and re-enabled, its restore-frame and record-button handlers get registered again without ever being removed. After a few toggles, one record click or frame restore fires the handler several times. Each action should trigger exactly one call, however often the page is shown.

The enable path of MocapPage adds three listeners to the timeline: Tick on timelineTick, RestoreFrameEvent on restoreFrame, and RecordMocap on recordButton.playButton. OnDisable only removes Tick. The existing comment even admits that the other two pile up on every enable. So after N enables, a single record press calls RecordMocap N times and a restore calls RestoreFrameEvent N times. That probably means duplicate recordings or repeated frame restores.

The simplest fix is to make OnDisable mirror the enable path exactly. I will remove all three listeners there and update the comment to say so. I could guard the adds instead, but symmetric add and remove is the usual Unity pattern and keeps the lifetime clear. If RemoveListener is called for a listener that was never added, it should just do nothing, so a disable without a prior enable is fine. A test should toggle the page several times, then fire restoreFrame and the record button once, and check that each handler runs exactly once.